Quote-field constants such as security_name, rise_percentage, latest and close are referenced through Weldalio.DataModel.Business.QuoteFields, even though the QuoteField type lives in Weldalio.Core. Every caller should take these constants from Weldalio.Core.QuoteFields instead, so the field definitions sit next to their type.

In this widget, the handler that jumps to the quotation page builds a request list with QuoteFields.security_name taken from Weldalio.DataModel.Business. It calls RequestRealTimeV2WithCache with that list, wraps the reply in RealtimeReplyDataWithCache, resets the response, and then reads the block name from cc.Data with the same constant. The list is already typed as List<Weldalio.Core.QuoteField>, yet its contents come from the business data-model namespace. The field constants are moving to Weldalio.Core.QuoteFields, so these references have to follow.

The fix is purely a rename. I point both uses at Weldalio.Core.QuoteFields.security_name, one in the request list and one in the cached lookup. They must stay the same field, or the lookup would miss the key that was requested.

Other files need the same change: the recommend-block widget's request and subscribe lists, the convertible-bond calculator, the candle series pack's using static, the latest/rise display, and the level-2 order requests. A build that succeeds with no remaining DataModel.Business.QuoteFields references is the main check. A test should confirm that the block name still resolves from the cached reply.